The helpers that turn the traced outline and contour into points, and that thin those points out, have vague names. One says it gets poly points but not that it walks a direction trace from a start point. The other says it simplifies points but not that it works on a polyline. The project is moving these business classes to clear, descriptive names. This file still calls the helpers by their old names, so it drifts out of step with the rest. The generated outline and contour lines must stay exactly as they are now.

Right now this code traces the background image and builds two point lists. It calls GetPolyPoints on outlineTrace and on contourTrace, starting each from the same origin: offsetPosition plus backgroundImageItemViewModel.GetPosition(). If a list has more entries than CUJ.J(69680) or CUJ.J(69692), it runs SimplifyPoints on it with a fixed tolerance. A loop then raises the tolerance by toleranceStep on each pass. Each pass simplifies again from the full lists, not from the previous result. The loop stops once the count conditions hold, with the sum of reducedOutline, reducedContour and shapeLineCount checked against CUJ.J(69712). If the limit still fails after every attempt, nothing is generated.

The problem is naming only. GetPolyPoints hides that it follows a trace of directions from a start point, and SimplifyPoints does not say that it reduces a polyline. The same pass is renaming things elsewhere, such as RRV becoming FabricPieceBusiness. So I want these call sites to use BuildPolylineFromDirections and SimplifyPolyline. I could keep the old names as thin wrappers, as the fabric piece class does with its alias properties arx, _application and businessManager. But those aliases exist because other pieces still refer to those member names. Here the helpers are called from only these few places, so renaming them directly is cleaner than keeping forwarders around. Whether anything else still calls the old helper names needs a look across the project before they go away.

The call sites must keep their arguments exactly: the same traces, the same computed origin, the same CUJ tolerance keys and the same count thresholds. The loop has to keep simplifying from pxPointsOnOutline and pxPointsOnContour rather than from the reduced lists. Otherwise the error would build up from pass to pass. The renamed helpers probably have the same bodies as before, but I should confirm that in their definitions rather than assume it.

A test should pin down the output itself. For a given background image and fabric piece, the point counts and coordinates of reducedOutline and reducedContour should match what the code produces now. That includes a case that needs several tolerance passes, and the case where the limit is never met and the layout is left unchanged.